The guild features past membership and troop donation are not exercised end to end against the local server. The test suite must show several things working without a new login. A leader answers join requests from the guild chat, sets grades, kicks members, and leaves. Leaving as master hands the guild on, and leaving as the last member deletes it. A leader edits the intro and join type, renames the guild for cash, and sends medal gifts. A battle shared from the battle screen shows up in the guild library. The castle's army screen honours the request cool time and lets a soldier be removed. This coverage matters because these flows reach other players' devices, and regressions there are otherwise invisible.

Today the social tests cover founding a guild, a join, and a troop request in the castle, with an ally donating two soldiers. The `OtherDevice` helper gives me a second session signed in as a member and in play. It only registers its own handlers: the PC total-info ack that marks it as entered, plus an ignore checker. A test has no way to see what that device receives, so nothing can assert that a kicked player is told, or that a rejected applicant gets the refusal.

The smallest change to the helper is an optional callback that receives the `ReceiveBase` before the helper adds its own handlers. Callers can then register `GuildJoinAck`, `GuildKickoutAck` or `GuildJoinQResponseNtf` listeners. Existing calls with only a member number stay unchanged. I could add a dedicated method per packet instead, but that would spread across the helper for no gain. To drive these handlers, the test pumps the device with `Update()` inside the `Run` polls.

In the existing troop test I extend two things. After the request is sent, `ReqArmyRemainTime` should become positive, and `ArmyCoolTime` should equal 3600, which the comment ties to contents option 122. The army screen should then show its cool-time area. Decreasing a unit and confirming should leave one soldier on the client, and the server's `CastleUnits` for the PC should agree. That pins the removal to both sides.

The second test walks the leader's path. The guild uses manual join and has one history entry for its creation. Two applicants request to join, and their lines must reach `m_JoinReqChatItemList` in the chat. Allowing the first removes its line and adds it to the members. The joiner must get a join ack reporting success, and the history must grow to two entries with the joiner's PC number. Rejecting the second must send the Reject response, hide the line's button group, and leave the join queue empty. Next come the member list: three members, the ally promoted to Elder, and the first joiner kicked, which its device must hear about. The master then leaves and the elder becomes master. A new guild founded and then left by its only member must be removed from `Social.Guilds`. That last case is the deletion path, probably the likeliest to be handled wrong on the server.

The third test covers management. Editing the intro and cycling the join type to Auto must change both the client view and the server guild. The rename goes through an input box and then a cash confirmation. With 500 cash the test expects 400 left after the rename, so its cost there is 100, as the test's comment states. The first gift should take 10 of the 50 medals, set `_MedalGiftTime`, and mail the ally 100 gold. Finally a won VERSUS battle seeded in `BattlesArea` is shared from the battle history and library screens. It should land in `builders.Shared` and come back in `GuildSharedBattles` with the sharer's number.

Several of these flows probably need server-side handlers and client wiring that live outside this test file. Those include join-queue notifications to the leader's chat, history pushes, deleting the last member's guild, the rename charge, medal gifts, shared battles, and castle unit removal. I still need to check each against the server code. Many checks in the tests read both the client state and the server's own record, so for those a fix on only one side does not pass.